The customer/partner data table has no way to record whether a partner is a supplier or a consumer. It only carries flags such as IsConsignee, IsAgent and IsCarrier. We need those two roles held alongside the other role flags. Then they can be loaded, edited and saved like the existing ones, and the screens and data access that expect them work.

This data class declares a field-name constant for each partner-role flag (ISCONSIGNEE_FIELD, ISAGENT_FIELD, ISCARRIER_FIELD, ISCARGO_FIELD and so on). It also adds a matching Boolean column to the table schema. Nothing exists for a supplier or consumer role, so a row can't carry those values. The data-access layer is being taught to send @IsSupplier and @IsConsumer as bit parameters whose SourceColumn is "IsSupplier" and "IsConsumer". Without matching columns here, the adapter would have nothing to bind those parameters to.

I'll follow the existing pattern rather than invent a separate structure. I'll add two string constants and two Boolean columns, placed right after IsCarrier, with the same names the parameters use. The column names must match the SourceColumn strings exactly. The stored procedures and the database table probably need the new columns too, and that still needs a look. A test should build the table and check that both columns exist with type Boolean. It should also round-trip a row through insert and update with both flags set.